The SQL Server provider fails or misbehaves in three places. If a connection string says "Trusted_Connection=yes" or "=sspi", building the connection string again throws, because only "true" or "false" is accepted there. If "Integrated Security=false" is given, Windows authentication is switched on anyway. Character-length checks can throw when a column listed in the schema is missing from the data table, and they mishandle negative lengths that mean unlimited. The error-handling branch for InvalidOperationException reads SQL errors from the wrong exception. These paths should run without crashing and should honour the values the user supplied.

Today ParseConnectionstring copies the raw trusted_connection value into UseWindowsAuthentification. When integrated security is present, it stores true no matter what the value is. The existing comment already says ConstructConnectionString later calls bool.Parse on the stored value. That means "yes" or "sspi" throws there, and "Integrated Security=false" quietly turns into Windows authentication. I want both keys to go through one small helper that trims the value, compares it case-insensitively against true, yes and sspi, and stores the result of bool.ToString(). That output is always something bool.Parse accepts. Mapping every other value, including null or empty, to False is a judgement call, but it matches how these keywords are normally read.

In the length check, the comment says any non-positive length counts as unlimited, but the code only skips a length of exactly 0. I'll change the test to <= 0 so that -1 (MAX) is skipped as well. The same loop calls dataRow.IsNull with a column name that comes from schema metadata. IsNull throws if the DataTable has no column with that name. So I'll first check dataTable.Columns.Contains and skip the column when it is absent. That matches how a null value is already treated.

In the exception handler, the InvalidOperationException branch loops over sqlException.Errors. Judging by its use here, that variable probably comes from an earlier cast of ex. If so, it would be null in this branch, and the loop would fail with a NullReferenceException. I'll only enter the branch when the InnerException is a SqlException, and read Errors from that inner exception. An InvalidOperationException with no SQL inner exception then falls through to whatever handling comes after, which still needs a look to confirm it is reasonable.

Tests should cover these cases. For trusted_connection, "yes", "SSPI" and "True" should produce "True", and "no" should produce "False". "Integrated Security=false" should produce "False". A round trip through ConstructConnectionString should not throw. Columns with length -1, or columns missing from the table, should be skipped without error. An InvalidOperationException that wraps a SqlException should be matched by its error number, and one with no inner exception should not crash.